Left-clicking the tray icon is meant to open the same context menu as a right click. Today it does this by calling a non-public NotifyIcon method through reflection. If that method is missing, the lookup returns null and the call throws. The left click should open the menu at the mouse pointer through a public path. The play-mode check should also read the job's result under the runner's current result member.

The click handler runs on a separate thread and then marshals to the UI thread with Invoke. Inside that call it looks up "ShowContextMenu" with BindingFlags.Instance | NonPublic and invokes it on notifyIcon_choice. The code's own comment admits that a missing name leaves mi null and Invoke throws. Relying on a private framework member is fragile, so I'll call notifyIcon_choice.ContextMenuStrip.Show(Cursor.Position) instead. The menu appears at the pointer, which is where a right-click menu would normally show. This assumes the icon has a ContextMenuStrip assigned. If it does not, this throws too, so I'll confirm it is set up in the designer. The Invoke wrapper stays as it is. Removing the reflection here may leave the using for System.Reflection unused; that needs a look.

Separately, the runner's result is now read as ret_val rather than job_result. I'll update the play-mode success check and the comment in _run_job to match, probably alongside the runner's own rename elsewhere. A test should pin down that a left click opens the menu at the cursor without throwing. It should also check that the play-mode menu updates only when is_ret_json_failed on ret_val is false.